On console input, the opposite UI direction (Left for Right, Down for Up) is produced when the Right or Up button is released, not when its negative side is pressed. Every release therefore sends a spurious opposite move, and the down arrow does nothing. The opposite direction should be sent only when the negative direction is actually pressed.

Right now the emit system registers OnInputUpdate for ButtonJustSinglePressed on Action and for ButtonJustReleased across all actions. The console processing system maps a ButtonJustReleased of Right or Up to UI Left or Down. So pressing Up and letting go moves twice, Up then Down, and there is no real route to Left or Down from the negative axis. Releases stand in for negative presses, and that is the root cause. Rewired has a NegativeButtonJustPressed event type, so I subscribe to it in the same place ButtonJustReleased is registered. I mirror it in the unsubscribe path so no delegate is left dangling. I keep the ButtonJustReleased registration, since other handlers probably still rely on releases.

In the processing system, both branches that check for ButtonJustReleased to emit the opposite direction switch to NegativeButtonJustPressed, and the comment above the first changes to match. The BootFixture summary also changes. The controller-assignment test reached Co-op by pressing Up and relying on the release to send Down. It now presses the down arrow directly. A test should pin down that releasing Up sends no Down, and that the negative press does.